The options screen only behaves when the intro scene has run first. Opened on its own, it lacks the persistent managers, so saved settings such as music volume and language are never read. Its back button also has no clear destination. Options should work as a first scene, return to Intro, and show the settings saved on a previous start.

Today the test loads Intro before ScOption. That hides the problem: only BuildInit and BuildIntro instantiate the GOAllMgr prefab. BuildOption, BuildGameExpired and the test scene do not, so nothing reads PrefMgr when they come first. I'll pull the "instantiate only while GOAllMgr.m_Inst is null" check into a shared Scenes helper and call it from every scene builder. Then GOMusicMgr.Awake can call PrefMgr.EnsureLoaded. The managers wake before any scene script, which is a better place than each scene loading prefs on its own. ScOption's CreateScBackButton gets "Intro" instead of an empty string. The option text layout in BuildOption also moves, with Txt labels in one column and values beside them, probably so the language flag can be clicked. GameTest setup now resets GOAllMgr.m_IsCreated and ScIntro.m_WasAwaken, so FrameTests and StartManagers no longer need to.

The test loads ScOption directly. It clicks music minus and, probably, a language flag, then checks the volume is 0.9, the label reads "Musique", and Back reaches Intro with MusicVol saved. For the second start I reset the engine, the language and the volume, and clear PrefMgr's private m_Loaded so the saved data is read again. Reopening ScOption must show MusicVal "9" and "Musique".